This use case for listing document types by sales area no longer builds. The validation pipeline it relies on has changed how its constructor argument and its lazily built error messages are passed. The `Filial` entity name is also now ambiguous inside the use-case namespaces. I want it compiling again with exactly the same behaviour: the same four checks on the sales area and branch, the same error texts, and the same memoized branch lookup. That keeps the endpoint and the rest of the project buildable.

Today `_ExecutarValidacoes` builds a `PipelineValidacoes<string>` by passing `parametroFicticio: null` by name. It calls `Adicionar` with `mensagem:` both for plain strings and for lambdas that build the "não cadastrada" texts. The validation helpers have probably been reworked elsewhere: the constructor parameter no longer has that name, and the lambda form of the message now takes its own parameter name, `mensagemFn`. So the constructor argument becomes positional, and only the two lambda messages switch to `mensagemFn`. The string messages keep `mensagem`. The file also imports `Enterprise.Errors`, which it probably no longer needs, or which no longer exists, so that import goes.

The `Filial` problem comes from C# name lookup. This class lives under `Enterprise.UseCases`. If a namespace called `Enterprise.UseCases.Filial` now exists, and the comment in the new ETL use case suggests one does, then lookup finds that namespace before it ever consults the file-level `using Enterprise.Models`. The bare `Filial` in the `Func`/`Memoize` field and in `SingleOrDefault<Filial>` then no longer means the entity. The ETL file works around this by putting the `using` inside the namespace. A `using Filial = ...` alias would also work. I prefer writing `Models.Filial` at the three spots. It resolves through the enclosing `Enterprise` namespace, it is explicit, and it does not depend on where the directives sit. Other use cases that use a bare `Filial` probably need the same treatment, and that still needs a look.

Nothing in the logic should change. The order of the checks, the conditions (`> 0`, `!= null`), and the message texts stay identical. A test should pin that down: a zero AreaDeVendasOid, a zero FilialOid, and nonexistent oids should each produce the expected message, and valid input should pass.